When .NET is already installed, pressing Next on the first step of the deployment wizard applies the settings and jumps straight to step 5. It skips the MDAC check, even when MDAC is required and the installed version is too old. It also skips step 4's error display when applying the settings fails. The wizard should stop on step 3 when the MDAC requirement is not met, and stay on step 4 with its error and retry button when the settings fail. It should go on to step 5 only when everything is in place, and the wizard tests should cover both paths.

Today the step-1 Next handler checks only whether _operatorInfo.DotNetVer contains the required version. If it does, it calls btnStep4Set_Click and then shows panStep5 no matter what happened, so a missing or outdated MDAC and a failed configuration both go unnoticed. I plan to add the MDAC test to that branch, using MDACRequire and CompareVersion the same way step 3 does. If MDAC fails, the handler shows panStep3. Otherwise it shows panStep4 and moves on to panStep5 only when btnNext stays enabled. I am relying on the step-4 display to run the settings and enable Next only on success, and I still need to confirm that in StepShow. Going through the step keeps a single place that decides pass or fail, so I don't have to copy the error handling into the Next handler.

The existing happy-path test installs .NET with a null MDAC version, so I need to give it a real version ("2.81.1117.0") and rename it to say that MDAC is present. The settings test needs the same MDAC value. A new test should check that with no MDAC the wizard lands on panStep3. It should then install MDAC, press btnStep3Check, and go back. After that it deletes the ZoneMap registry subtree so the settings fail. Pressing Next again should leave the wizard on panStep4, with lblStep4Error starting with the DOTNETCONFIGURATIONERROR text and btnStep4Set visible.